Background ghost saves are tracked in two places that can disagree. When a name is saved twice in a row, the "saved" notification for the first write can fire while the newer write of that name is still running. Finished saves also stay tracked forever. Each name should be reported as saved only once its latest save has finished successfully, and finished saves should stop being tracked.

Right now `SaveGhostNonBlocking` starts a `Task.Run` that writes the file and then adds the name to `savedNames` under a lock. `Tick` drains that list and calls `GhostTool.isSaved` for each name. Separately, `pendingSaves[_name]` holds the last task so a load can wait for it. But nothing ever removes entries from `pendingSaves`, so completed tasks pile up. The two structures also answer different questions. `savedNames` records every write that finished, while `pendingSaves` records only the newest one. If the same name is saved twice quickly, the first worker reports "saved" even though the second write, the one a load would wait on, is still in flight.

I'll drop `savedNames` and let `pendingSaves` be the single source of truth. `Tick` walks a copied list of its keys, because it removes entries during the loop. It skips tasks that are not `IsCompleted` and removes the completed ones. It calls `isSaved` only when the status is `RanToCompletion`, so a faulted or cancelled write is dropped without being reported. Both reads and writes of the dictionary then happen on the frame loop, so no lock is needed and the worker just writes the file. A test should check that two back-to-back saves of one name give a single `isSaved`, and only after the second write finishes. It should also check that a failing write produces no notification and its entry is cleared by the next `Tick`.